The methods in FacturacionCommonMgr that look up the internal cash-movement types used for payment-method and currency compensation misspell "Compensación" as "Compensasion" in their names. The names should be spelled correctly so the API reads properly and stays searchable.

FacturacionCommonMgr exposes GetTipoMovimientoCajaCompensasionMedioPago, which is public, and GetTipoMovimientoCajaCompensasionMoneda, which is internal. Each one queries EmptyTipoMovimientoCajaSet with RolAutoriza included. They filter on InternoSistema and a type code, for example TipoMovimientoCaja_COMP_MEDIO_PAGO for the payment-method variant. The only problem is the misspelled "Compensasion" in the names. I rename them to GetTipoMovimientoCajaCompensacionMedioPago and GetTipoMovimientoCajaCompensacionMoneda and leave the bodies untouched. Adding new names and keeping the old ones as forwarding aliases would leave the typo in the codebase, so I don't do that.

Every caller has to change with the rename. The wrapper methods that create a FacturacionCommonMgr and call these two methods need updating. I still need to search the rest of the solution for other references, including the internal method, which other types in the same assembly may call. The public method may also be used from other assemblies. No behaviour changes. A successful build plus the existing lookups returning the same rows is enough to pin this down.